When a player picks a language in the Options menu and then quits and restarts the game, the choice is not kept: the game comes back in another language. The chosen language should be selected again on every start. The supported languages are English, Simplified Chinese, French, Japanese and German, and the Options language list should offer exactly these.

Today Start only loads the Boot scene. Nothing sets up Unity Localization before that, so at startup no locale is restored from the stored options. The options probably write the language under "Options.Language" in the player prefs, and that value is never read back. I'll build the LocalizationSettings in code inside Start and then load Boot. I'll add the five locale codes, with English first because its strings are their own keys and no string tables ship. I'll add a PlayerPrefLocaleSelector on the same key as a startup selector, then assign LocalizationSettings.Instance. Building it in code avoids keeping a separate settings asset in sync with this list. I still need to check that the Options key really matches this one.

In the tests, the quit-and-start-again steps move into a shared Restart helper so a new test can reuse them. That test checks the dropdown lists exactly "en", "zh-Hans", "fr", "jp-JP", "de" in that order. It then picks "fr", asserts the selected locale is French, restarts, and asserts it is still "fr".